The test host can only boot the game by taking the SD choice on the graphics select screen, so nothing checks that picking HD really loads high-resolution textures and still leads to a playable game. Tests need a way to boot through the HD choice.

Right now Boot sets up the prefs folder, registers the scenes, loads "graphics_select", runs two frames and always types "tap 64 240", which is the SD button. After that it waits up to 600 frames for StartUI. So every test goes down the SD path. Meanwhile HighresGraphicReplace is becoming a component in the loading scene that rewrites each material's texture path with the HD suffix when FORCE_HIGHRES is set, and that path has no coverage.

I'm adding an optional hd parameter that defaults to false, so existing callers keep booting SD. When it is true, Boot taps at 256 240, where I take the HD button to be, and keeps the same wait loop. The test should boot with hd set, check that the LOGO_SPRITE and UI_MAINPAGE materials use the "_HD" texture names, then tap into the game and expect InGameUI. The scene setup also has to register HD textures and create the replacer between TextureManager and Preloader.